The sow-to-cover report filter view slows down and misbehaves the more often it is opened. Each time the filter is opened, the batch and week lookups, the batch/week/period toggles, the date-from check, the excluded-delay toggle and form validation fire once more than before. Some of them can also act on a filter opened earlier, so a lookup may load data for the wrong production unit. Every filter should react exactly once, using its own values, however many times it has been opened. Old filters should not be kept alive after they are closed.

Today the instance constructor of FilterBreedingReportSowToCoverView subscribes instance methods to events that live on shared objects. These are IsBatchSelectedProperty.Changed, IsWeekSelectedProperty.Changed, IsPeriodSelectedProperty.Changed, DateFromProperty.Changing, ExcludedDelayProperty.Changed, the LookupEvents entries for BatchIdsProperty and WeekIdsProperty, and FilterBreedingReportSowToCoverViewInstance.Validating. The properties and the lookup event table are reached without an instance, so they are probably static. Every new view therefore adds another handler and never removes it. The handlers pile up, every earlier view stays reachable, and each event runs once per view ever built. The lookup initializers are the worst case. They read UpdatingEntity and Module from `this`, so an older view can overwrite e.Params.ProductionUnitId with its own production unit.

The static constructor already follows the right pattern for SowsGroupIdsProperty with SowsGroupLookup_Initialize. I mean to use the same shape for everything else: subscribe once in the static constructor and make every handler static. The other option is to keep the per-instance subscriptions and unsubscribe on dispose. That needs a reliable teardown hook, and it still runs every live view's handler for another view's event. A static handler that works out its view from the event is simpler and matches the existing code.

Inside the static handlers the view has to come from the event itself. The property Changed/Changing handlers and the Validating handler get an e.EntityView, and DateFromProperty_Changing already uses e.EntityView.CheckBusinessResult. The validating handler currently calls CheckBusinessResult on `this`. It will call e.EntityView.CheckBusinessResult with e.EntityView.UpdatingEntity instead. For the IsBatchSelected, IsWeekSelected, IsPeriodSelected and ExcludedDelay handlers I still need to read the full bodies. They only become static safely if they already go through e and touch no instance member.

The lookup Initialize events only give sender and InitializeLookupModuleEventArgs. I will cast sender to FilterBreedingReportSowToCoverView and read view.UpdatingEntity and view.Module. That works only if the lookup framework passes the owning view as sender. SowsGroupLookup_Initialize probably relies on the same thing, but I should confirm it in its body or in UILookupModuleBase before trusting the cast. A direct cast fails loudly if that assumption is wrong, which I prefer to a silent null. Every use of UpdatingEntity and Module in WorkSheetBatchLookup_Initialize and WorkSheetWeekLookup_Initialize has to be qualified, including the LoadBatch call inside the loop and the SowsInFilterForList calls.

The instance constructor keeps only the per-instance setup. That covers WeanedSowsFromProperty.SetInputProperty and the DelayExceedingToProperty format settings, including FilterChar and MinValue. Those settings also write to what look like shared property objects. Repeating them is harmless because they are idempotent assignments, so I leave them where they are. Moving the handlers into the static constructor also changes timing. Subscriptions now happen when the type is first touched, before any instance exists, which is fine because the handlers no longer need one.

A test should open the filter several times and check that each toggle, the date-from check and validation run exactly once per event, on the right view. It should also open two filters with different production units and confirm that each batch and week lookup gets its own ProductionUnitId. Finally, it should check that validation errors from BreedingReportSowToCoverRule.Check show up on the view being validated and on no other.